Returning players still have to tap through the "ROLL THE CUBE" title screen every time they launch the game, even after they have played at least once. The "HOW TO PLAY" tutorial already stops appearing after the first game, but the title does not. Once a game has been played, a new launch should go straight to the main menu with no warm-up screens at all. First-time players should still see the tutorial and then the title, in that order, before reaching the menu. This removes a pointless extra tap for everyone who comes back.

In the scene setup, each warm-up view is a WarmUpView. The tutorial view has onlyFirstTime set to true, which is why it disappears once TotalGamesPlayed is above zero. The title view never has that flag set, and the comment above them says the title shows on every launch. The test expects exactly this: after a game is recorded, a new Play shows "ROLL THE CUBE", and only a tap leads to "mainmenu". The fix is to set onlyFirstTime on the title as well and to change the comment to say both warm-up views show only until a game is played. I reuse the existing flag instead of adding a check in the menu logic, because WarmUpView already handles skipping. My guess is that with both views skipped the view manager lands on mainmenu, since that is the title's target view, but I still need to confirm it.

For the test, I rename WarmUp_ShownInOrderThenMenu_TutorialSkippedOnceAGameWasPlayed so the name no longer mentions only the tutorial. In the returning case it should check right away that the view is "mainmenu" with no tap first, and that "HOW TO PLAY" does not appear. The first-launch part, tutorial then title then menu, stays as it is.

While I am in this file, I notice that several tests set FreeGiftIndex to 1 and LastFreeGiftTime to the current ticks by hand, and RuleTests has its own private NoGiftDue doing the same thing. I move that into a single static helper, Play.NoGiftDue, and call it from both test classes. That removes the repeated lines and keeps the "no gift banner after a round" setup in one place for the score-screen, banner and test-key tests.